Clicking any of the main window's menu buttons should swap that window for the chosen screen at the same spot. Today the program instead ends, or the new screen is left unusable, because closing the main window ends the whole application. The program should keep running while the opened screen is up and exit cleanly when it is closed.

Right now the entry point runs the message loop on the Bokatha form itself. Each menu handler shows the new screen, moves it to this.Location, and then calls Dispose(false). Since Bokatha is the loop's main form, getting rid of it should end Application.Run and take the freshly shown screen down with it. Dispose(false) is also the finalizer-style path, so the window is probably not torn down the way a normal Dispose() would do it. I'll switch the handlers to a plain Dispose(). I could hide Bokatha instead, or run the loop with no form and exit by hand. Hiding keeps a dead window alive, and exiting by hand pushes quit logic into every screen. So I'll run the loop on an ApplicationContext subclass. When its main form closes, it takes any other open form as the new MainForm. It only ends when none is left.

The existing test opens Bokatha by itself, outside the real loop, so it can't catch this. The new test should invoke the assembly's entry point. A WinForms timer will click the button on its first tick and close the opened screen on its second. A third tick calls Application.Exit only as a fallback so a failure cannot hang the test. The asserts should pin down that there were exactly two ticks, which shows the program ended by itself. They should also check the opened screen's type and location, and that the main form no longer has a handle.